In the catalogue form, going back from a product does not return to the right place. When the product sits under a later branch of the category tree, the user lands on the top node instead of that branch. After moving up the tree, the breadcrumb trail still holds deeper levels. Product crumbs also carry the shortened display name rather than the full one. Separately, every category switch leaves the old tiles, their tooltips and the loader alive, so resources pile up over a session. Back navigation should land on the right node, and switching categories should release what it replaces.

GetNode walks a TreeNodeCollection looking for a node whose Tag matches. When nothing in a collection matches, it returns menuTree.TopNode. It also falls back to TopNode when a null Tag makes ToString throw. The search recurses into children, so a failed search of the first branch's children comes back non-null. That stops the walk before it reaches the later branches. This is why a tag such as a category under "Valves" resolves to the top node. I want a no-match to answer null so the loop carries on into the next branches, and I keep the catch path's TopNode fallback for the null-Tag case. Any caller that used GetNode directly and relied on always getting a node now can get null for an unknown tag. I still need to check those call sites.

In menuTree_AfterSelect, the trail in GlobalNavigationBar.NavigationBars is keyed by Sort, which equals the tree level. A level-0 selection resets it. Otherwise the entry at the node's level is overwritten, or a new one is appended. Nothing drops entries deeper than the node. Going from a level-2 selection back to level 1 leaves the stale Sort 2 crumb, and the trail's end no longer matches the selection. Removing every entry with Sort greater than e.Node.Level before the lookup fixes this. It is cheaper and clearer than rebuilding the trail from the node's parents.

The same handler calls rightPanel.Controls.Clear() before and after the query, and LayOut calls it too. Clear only detaches controls and never disposes them. Each switch therefore strands the old tiles, their pictures and text boxes, and the ToolTip objects built per tile. I'll put the clearing behind one helper that disposes what the panel showed and then clears it, and use it at all three places. The helper must skip the LoaderForm. The first clear runs before the loader is added, but if the user picks another node while a query is pending, a second selection's clear would otherwise dispose a loader that the first selection will still call Hide on. Each selection instead hides and disposes its own loader after its await.

The await also opens a window in which the catalogue can be left and disposed, for example by clicking through to a product. Resuming then and calling Invoke on a disposed form would throw, so I return early when IsDisposed is set. Concurrent selections can still finish in either order. That is acceptable: the selected node and the trail's end are what matter.

The per-tile tooltips are never released. Disposing a control does not dispose a ToolTip attached to it, so I hook the tile panel's Disposed event for the category picTip and the text box's Disposed event for productTip. For the product crumb, textBoxP.Text holds the shortened label, so the crumb's Name should come from the tooltip text instead. I still need to confirm that the productTip visible in that click handler is the same instance that set the full name on that text box. Otherwise GetToolTip would answer an empty string.

A test should capture the right panel's controls, select another category, and assert that each captured control is disposed. It should assert that GetNode("c12", tree.Nodes) returns the "Valves" node, a later branch past the first branch's children. Then it should select Valves, open product p4, press back, and check that the rebuilt catalogue's selected node is Valves.